The CAD entity commands in this file do not compile against the VDraw interop library we reference now. They use enum members for polyline closed and open flags, the preview pen style, and the XYZ list object type that the library no longer defines under those names. Other entity classes use a different set of names again. The polyline and preview code here should build against the current library and keep its behaviour, so that closing, opening and rubber-band previews work as before.

This file sets polyline flags in three places. In one it closes the polyline when the first and last points are within 0.000001 of each other in X and Y. In another it resets the flag to standard (open) before handling the U, C, H and W subcommands. In the third, Draw() always closes. It uses these with VD_PLF_CLOSED and VD_PLF_STANDARD. The preview pen goes through VD_PEN_STYLE_WITH_REF_RGB, and the vertex list is created with VD_OBJ_VXYZ_LIST. The sibling entity files are being moved to PlFlagCLOSE, PlFlagOPEN, VdPenSolid and OBJ_XYZLIST. They also had their own inconsistent old spellings, such as vdPLINE_FLAG_CLOSE and vdPline_NO_FLAG. The cause is probably that the codebase mixed names from different interop versions, so I am standardising on the set the current library exposes.

I am keeping this to a rename of members and not adding casts to raw integers. Numeric literals would hide intent and break silently if the underlying values differ. The mapping needs care. CLOSED goes to PlFlagCLOSE and STANDARD goes to PlFlagOPEN, which keeps the open and closed meaning of each site. The pen style goes to VdPenSolid with color 7 and width 0.0 unchanged, the same choice the rectangle entity makes. I still need to check that VdPenSolid really behaves like the old reference-RGB style in the preview.

Other files need the same treatment. Any remaining old enum names elsewhere should be grepped for. A test should create a polyline whose endpoints coincide and check that it ends up with PlFlagCLOSE. It should also check that the subcommand path leaves an open flag, and that creating the vertex list returns a usable vdxyzlist.